Every NPC that initializes reseeds Unity's global random generator from the current millisecond. NPCs set up in the same millisecond therefore get identical moods, and all other random use in the game restarts from that seed. Seed the generator once, at the first initialization.

Right now `NpcMoodData.Init` sets `UnityEngine.Random.seed` to `DateTime.Now.Millisecond` every time it runs, and then draws `hunger` and `weariness` with `Random.Range`. When several NPCs initialize within the same millisecond, they all reseed to the same value and draw the same moods. The seed is also global, so every Init resets the random stream that the rest of the game relies on. The seed only has a thousand possible values, which makes these repeats easy to hit. I could remove the seeding altogether and let Unity seed itself. I'd rather keep the one-time millisecond seed, though, because other code may probably expect Init to seed the generator.

I'll add a private static `randomSeeded` bool. The first Init sets it and seeds the generator, and later calls skip the seeding. Static state stays set across scene loads as long as the domain is not reloaded, so the generator is seeded only once per run. That is what I want. Unity calls happen on the main thread, so I don't expect a race on the flag. A test should initialize two instances back to back. It should check that the global generator was seeded only once and that the second instance draws from where the first left off. It should also check that values stay within 55..69 for hunger and 40..99 for weariness.